When an exposure table is viewed with a filter applied, the reported total row count ignores the filter. It counts every row, so paging and totals disagree with what is listed. The count should honour the same filter as the rows. Separately, property column discovery samples too few rows to catch columns that show up less often.

Right now GetExposureDataTableNumRows builds its SQL as "SELECT count(*)" followed by _exportSql. It takes filterParams but never uses them, so the count covers the whole export query whatever filter the caller passes. The row query probably applies the filters through Accessor.UniExposureFilters. The simplest fix that stays consistent is to append that same helper's output, with " where " as the joiner and the boolean set to true, so the count and the rows share one filter definition. Rebuilding the conditions by hand here would let the two drift apart. I still need to check that _exportSql has no WHERE clause of its own, or the extra " where " breaks the query. I also need to check that an empty filter makes the helper return an empty string.

Separately, FindPropsColumns reads a sample of non-empty props values to discover column names. ColSearchSize is 5 today, which misses keys that appear only in later rows, so I'm raising it to 7. Tests should pin a filtered count matching the filtered row total, and an unfiltered count that doesn't change.